Across the controllers code, many files carry `using` directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies, adds IDE and analyser noise, and makes it harder to see what each file actually couples to. The files should keep only the imports they use.

This file imports a long list of namespaces, including Weltezo.Menus.Items, Weltezo.Menus.Util, the extended observable collection utilities, several Titan controller namespaces (Function, Log, Mixed, Parameter, Util, Library), Weltezo.Titan.GuiCommon.Controls and Weltezo.Titan.Screens.Library. None of them appear to be needed by its code any more. The `Control` alias still points at Weltezo.Titan.GuiCommon.Controls.ControlBase, but an alias does not rely on the plain using of that namespace, so that directive can probably go while the alias stays. The same cleanup is needed across a batch of other controller files, so I am doing them together.

Removing a using can break the build if an extension method or an unqualified type name resolves only through it. I will rely on the compiler for that rather than my own reading. I am not reordering or adding imports, and behaviour should not change. The check is a clean build with no new errors. The existing tests should pass as they do now.